When an option change arrives with a specific option string, the command just advances to the next option instead of selecting the one that was named. Picking an option directly, rather than cycling through them, lands on the wrong choice. The named option should become active; plain cycling should stay as the fallback.

Right now UpdateForOptionChange ignores the content of newOptionString apart from an early return (that check is not fully visible to me; by the doc comment it is probably a comparison with the current option). Whenever it proceeds, it sets mActiveOption to mActiveOption.Next, and a null result is handled further down, presumably by wrapping to the first option. So a caller who names an option two steps away ends up one step along, and the active option drifts out of step with what was asked for.

I want to look the string up in mOptions with Find and make that node active. If nothing matches, I keep the old behaviour and step to Next, so callers that depend on cycling still work. Because the lookup result is null when there is no match, the null-coalescing fallback is enough. The existing null check after the assignment still handles wrap-around on the fallback path. I also need to confirm that Find compares strings the same way the early-return check does, and update the doc comment to match. A test should cover three cases: jumping straight to a non-adjacent option, falling back to stepping forward for an unknown string, and wrapping from the last option.